When the converter walks a directory, the entries it collects come back in whatever order the file system hands them out. The same input tree can therefore give different output on different machines or file systems. The order should be the same everywhere, so that results are reproducible.

CollectEntries takes the array from System.IO.Directory.GetFileSystemEntries and loops over it as is. That method promises no order, so the order of the files list and of the NodeList content depends on the file system. The fix is to sort the array once, before the loop. I use System.StringComparer.Ordinal rather than a culture-aware comparer, because the order must not depend on the machine's locale either. Ordinal places uppercase before lowercase and compares full paths. Files and directories share one sorted array, so they stay interleaved by name. The check that skips hidden directories (a name starting with '.') is unaffected. A test should create a tree with mixed-case and dotted names and assert that the collected order matches an ordinal sort at every level.

The CRC accessor in this file has to follow a rename elsewhere in the project. In EndBlock, crc.GetValue() becomes the property crc.Value, matching how adler.Value is now read in other code. ActivityKind becomes partial, probably because part of it is defined in another file. That still needs a look.